The poker table test for a failed chip conversion and a failed buy gets its chip packs only by first opening the lobby's shop. The table's own shop should list the store's packs even when the lobby shop was never visited. The test should check that path and pass under the stricter test runner.

Right now the test seats the player with extra commands: it clicks HUDSystem.btn_Silver and toggles LobbyShop.isShop on, so the lobby shop loads the packs before the table opens. That hides whether the in-game shop can list packs by itself, and that is the case that matters to a player who goes straight to a table. I can't use ShopTests' private OpenShop helper here. Instead I call ShopTests.AnswerInitial(answers) to supply the store answers, then Seated() with no lobby steps. Run now fails the test on any "command failed:" output. So each step has to reach a live object. After the convert-fail popup the shop may no longer be open, and the buy steps would then find nothing. For that reason I click PokerSystem.BtnShop again before toggling togBuy.

popFail may sit under a parent that is hidden, in which case activeSelf could be true while nothing is on screen. I assert activeInHierarchy so the check tests that the popup is really visible. The test should pin down two things: the fail popup shows after the failed convert, and the buy returns "shop_purchase_fail", both without any earlier lobby shop visit.